In the Duelist parry self-check, the result of the block is held in a local called `pk`, which is cryptic and says nothing about what it holds. Give it a clear name so the check reads plainly. The check's behaviour and the row it reports must not change.

The Duelist check sets stamina to 60, then calls WarriorGame.ResolveBlock with parry set to true, no absorbed damage and a 20 cost. It stores the result in `pk`. It then reads the opening time left on the enemy and builds the row from `pk.Refund` and `pk.Parry`. The name `pk` is unclear. The comment just above calls the action a parry, so `parry` matches how the reader already thinks about this result. It also lines up with the `Parry` flag on the result.

This is a rename of one local, so it has to be applied to every use: the interpolated actual-value string and the pass condition, which uses `Parry`, the 4 s opening check and the 10 refund check. The expected text, the tolerances of 0.2 and 0.01 and the call arguments all stay exactly as they are. Nothing outside this method needs to change. The row should still pass or fail exactly as it did before.